Valve status text is wrong everywhere it shows. Whatever status a digital output valve reports, DigitalOutputBL.StatusText returns the plain OK text. Comm failures, over-current and multiple hardware faults never reach the operator. The full status logic for valves (text, tooltips, fault lines, status type) already exists, but it cannot coexist with the older DigitalOutputBL definition that holds the stub. I want a single DigitalOutputBL whose StatusText and related members give the real per-fault results. The runtime property lists and the column ids used elsewhere must stay available.

This file declares DigitalOutputBL as an ordinary class. It has a constructor that stores a SYTAREX.Domain.DigitalOutput and a static StatusText(int) that ignores its argument and returns SytarexDictionary.StatusOK. It also holds RealtimeDatabaseProperties and RuntimeProperties, the valve and auxiliary runtime property arrays, and a Data Access region with a Columns enum, further column enums, a FilterId enum (OK, CommFail, HardwareFail) and a Properties enum. The same namespace has a second DigitalOutputBL that carries the real status rules, including its own FilterId. It counts fault bits and returns a single fault text, the generic HWFailure text for several faults, or the OK text. It can append an owner program's flow alarm. Two non-partial classes with one name cannot build together, and the stub is what hides every fault.

I want to keep both files but make them two halves of one partial class. This file keeps the data-access side: the DOValve and DOAuxiliary runtime lists and the remaining column enums. The other file keeps the behaviour. That means deleting from here everything the behavioural half already declares or replaces. The stub StatusText goes, and so does FilterId, which the other half defines. RealtimeDatabaseProperties, RuntimeProperties, Columns, Properties and the constructor also go. I still need to check that the other half declares whichever of these callers rely on, probably CommonBL for RuntimeProperties, and find any place that constructs DigitalOutputBL with a DigitalOutput. Renaming or merging everything into one file would also work, but the split keeps the large enum tables apart from the logic.

The other half needs small fixes so it compiles against current types. The zero-fault path should return SytarexDictionary.StatusOK rather than IccDictionary.StatusOK. The program status lookup should use GroupStatuses.Stop, and the owner check in GetFaultsText should use IrrigationProgram and MainLine. A neighbouring BL file drops stale usings and moves to the new FieldUnit.DownloadState names, so other callers may need the same renames. The removed doc comment says FilterId values match AnalogOutputBL.FilterId. I should confirm the surviving FilterId keeps those values, because filters probably compare them across types.

Tests should pin the behaviour the stub masked. StatusText(0) gives "Status OK" and 0x10 gives "Comm Fail". 0x10000 gives the over-current text, and 0x10 | 0x80000 folds into HWFailure. An AlarmHighFlow owner status appends " High Flow" after the fault. GetStatusType gives Error for 0x20 and ErrorWarning for 0x10 | 0x20. StatusTooltip lists the faults with CommFail last, leaves out the hardware fault when an RTU failure is set, and is empty for 0x4. GetFaultsText names the owner's alarms before the valve's own fault.